The registry helpers GetCfgRegistry and SetCfgRegistry leave a registry handle open whenever the requested key does not exist yet. The key they create in that case is read or written but never closed. Repeated calls on a fresh path, which is common on first run, leak handles. Both helpers should close the key in every case, whether it was opened or newly created, with no change in what they return or store.

Both helpers declare the RegistryKey variable outside the using statement and write `using (rk = OpenSubKey(...))`. The using block holds on to the value the expression had on entry. When the key is missing, that value is null. The later assignment from CreateSubKey replaces the variable but not what using will dispose, so the created key is never closed. Only the already-existing case is cleaned up properly. The installer's copies of GetCfgRegistry and SetCfgRegistry have the same form and need the same fix.

The fix is to settle which key to use first: try OpenSubKey, and fall back to CreateSubKey if that returns null. Only then do I enter `using (rk)`, so whichever key is in hand gets disposed. Reassigning inside the block cannot work for the reason above, and a manual try/finally would be more code for the same result. The read path keeps its current behaviour of creating the key and returning the default when the value is absent. The write path still calls SetValue and Flush. A test should call both helpers on a path that does not exist. It should check that the key gets created, that the default comes back, and that the written value reads back. It should also check that the key can probably be deleted right afterwards, which shows no handle was left open.